The spawn-position code in this file relies on a local flag called `pointdistance` to mark a candidate position that lies too near a previously used one. The name doesn't say what a true value means, so readers must trace the loop to learn it. It should be renamed to state its meaning. The same clarity pass is being applied to other scripts in the project, and behavior must not change.

Inside the do loop, the code resets `pointdistance` to false on each try and raises `Breakcounter`. At 10 tries it prints an emergency kill message. It then checks the candidate `Spawnpos` against every entry in `Oldpos` and sets the flag when any distance is under 60. Only when the flag stays false does it store the position in `Oldpos[Oldposcount]` and advance or wrap the ring index. So the flag actually means "too close". I'm naming it `tooClose` so the `if(!tooClose)` check reads directly. That matches the name the stars spawner uses for the same role with its 40-unit threshold, which keeps the two spawners consistent.

This is a pure local rename inside one loop body. The flag is declared inside the loop and never leaves it, so nothing else in the project has to change. Behavior stays the same: the 60 threshold, the ten-try break and the ring-buffer wrap are all untouched. A compile plus a quick play-through where spawns still keep their spacing is enough to confirm it.